The test helper that compiles a sample input module into a temporary modules folder is private to its test class, so other tests, such as the new server window tests, cannot reuse it. Also, the sample "Set up" request never reports completion when clicked, so a test cannot see a request run to completion.

Right now ModulesFolder is a private static method. It creates a fresh "modules-" folder under the temp path and compiles the embedded FolderModule source against the toolkit assembly, System.dll, System.Drawing.dll and System.Windows.Forms.dll. The server tests I am adding need the same compiled module, and I would rather not copy the compiler setup. Making the method internal lets any class in the test assembly call it without widening the public surface. It stays static, and each call still gets its own folder.

The compiled Setup request derives from ModuleRequest with Request severity, but it does not override OnActivated. Activating it probably leaves the request pending forever. I will override OnActivated to call SignalCompleted at once, so a test can activate the request and then check that it is gone or marked complete. I still need to check that existing tests do not rely on Setup staying pending after activation.